When a downloaded PDF turns out to be damaged, the automatic retry does not work. Instead of downloading again, the program logs an error and can then hang, because the wait loop for the download never ends. Separately, when the data download keeps failing, the failure is hidden and the caller just gets an empty result. I want a damaged file to be re-downloaded from the same address. Any error in the completion handling should end the wait rather than stall it, and repeated download failures should reach the caller as an error.

When the async download finishes, WC_DownloadFileCompleted checks the file. If it is damaged, it retries by calling DownloadPdf with an address built from "http://" + url plus the Ftp.AntiPdf of e.UserState cast to Anti. But the user state passed to DownloadFileAsync is a DownloadFileInfo, so that cast gives null and the retry throws a NullReferenceException. The handler's catch only logs it. DownloadComplete is never set, so the while (!DownloadComplete) loop in DownloadPdf probably waits forever. Also, the FilePath stored in the DownloadFileInfo is rebuilt from path and m_PDFFileName instead of reusing pdfPath, which is the file actually written. The two can drift apart.

I will record the exact address in a new field, currentUrl, just before each DownloadFileAsync call, and use it for the retry. The user state has no URL in it, and rebuilding one from the host and the Anti object is what broke the retry. The file info will take pdfPath directly, so the retry targets the same file that was written. The catch in the completed handler will set DownloadComplete = true, so whatever fails there, the waiting loop is released instead of spinning.

In the data-download retry loop, once count passes 5 the code sets IsError and returns null. A null result looks like an empty download. I will rethrow the caught exception instead, keeping IsError = "true". The callers still need a look to confirm they handle an exception rather than checking for null.

The retry runs DownloadPdf again from inside the completion handler, which resets DownloadComplete and overwrites currentUrl with the same value, so that stays consistent. A test should feed a damaged file and check that the second request goes to the same address and file path. It should force an exception in the handler and check that DownloadPdf returns. It should also check that six consecutive failures raise an exception with IsError set.